Opening a Central Doc Storage document from a WorkView result fails. The helper that should build its universal document id only throws NotImplementedException. We need an id that combines the document's source and its id within that source, so the viewer can look up the right open pattern.

Right now CreateUniversalDocumentId takes two untyped object arguments and throws NotImplementedException. Any caller that reaches it fails outright. A document from Central Doc Storage has no item number, so it has to be written under a different id. The viewer lists its open patterns by source number, so the id has to lead with that number. I'll type the parameters as Meldanix.WorkView.DocumentSourceType and string, and return the enum's integer value, a colon, and the source-side id, for example "1:ABC123". The number is formatted with CultureInfo.InvariantCulture, matching the dotted-string parsing in the same class, so the id doesn't change with locale.

I'm deliberately not validating the id. An empty or null id just produces "N:". I also don't escape a colon inside the id, so a reader should split only at the first colon. The call sites still need a look, because they have to pass a DocumentSourceType instead of plain objects. Tests should cover the exact output format and check that a non-zero enum value appears as its integer, not its name.